Levels whose goals include Move_Block targets never get those colours into the random fill set, because the membership check is inverted, so the goals can't be reached. The level tests should catch this. Every Move_Block goal must be in the set, and the set must hold no duplicates.

In GamePlay, while walking `_list_of_target`, a Move_Block1 through Move_Block6 target is added to `_random_indexes` only when the list already contains it. A target that isn't there yet is never added, and the inversion is easy to miss. The fix is to negate the check so each goal index is added once. The existing level test's target loop only asserts that every target's `Target_count` is positive, so it never noticed that the block type was missing from the fill set.

I'll extend the per-level loop in LevelTests. For each target whose Index starts with "Move_Block", assert that `_random_indexes` contains it. After the loop, assert that the distinct count of `_random_indexes` equals its count, so a duplicate add would also fail. That needs System.Linq. The prefix match covers all six block names without listing them, though non-block indexes could probably start with that prefix too and are worth a look.